After a rewarded video closes with no reward callback waiting, the background music stays paused. Also, a video that fails keeps its reward callback, so a later video's close pays a reward that was never earned. Music should always resume, and failed videos should pay nothing.

In the close path, the handler sets Time.timeScale back to 1 but calls AudioManager.Instance.BGAudioUnPause() only inside the VideoAdBack != null check. Any video shown without a callback leaves the audio paused for the video, and it stays paused. The failure path does resume audio and time scale, but it never clears VideoAdBack. The pending callback then survives until the next video closes and fires there. I'll move the unpause ahead of the null check rather than adding an else branch with a second call, so one call covers both cases. The callback logic stays as it is: invoke, then null. Whether BGAudioUnPause is harmless when nothing is paused probably holds, but it needs a look.

In the failure path I'll set VideoAdBack to null after resuming. A test should pin two things down. First, closing a video with no callback set resumes background audio. Second, a failed video followed by a successful one does not invoke the earlier callback.